The shop tests check that the upgrade view opens and that Back leaves it, but nothing covers the store. A broken store entry or a broken Back path from the store would go unnoticed. We want the store view's open-and-back navigation covered in the same way.

The existing test `UpgradeViewOpensAndGoesBack` marks the tutorials done and opens the menu. It then sends `OnUpgradePressed` and asserts the `UPGRADE` view and its panel. I'd rather extend this test than write a new one, because the setup is identical and the upgrade check can run right after. The store is reached differently. First I press play via `Send(menu, "OnPlayButtonPressed")`. Then I call `OnStoreButtonPressed` directly and step the engine one frame, since the view probably settles over a frame. After that I assert `currentView` is `STOREMAIN` and that `StoreTitle`, `StoreCategoryBottom` and `OffersButtons` are all on screen.

The test also has to pin down the Back path. One Back should land on `START2`, not `START`, and the store title should be off screen. A second Back should return to the state the upgrade part already expects. I'm assuming that state is reachable. I'm renaming the test to reflect that both views are covered.